The calibration card subscribes an anonymous handler to the D-pad down event and never removes it. Once calibration finishes, or the card is disabled, later D-pad down presses still run that stale handler. Repeat visits stack more of them. The handler should stay subscribed only while the card is waiting for the Calibrate press.

Inside the calibration coroutine, right after it shows WaitForCalibrateText, the code adds a lambda to InputEvents.DPadDownPressed that sets the local CalibrateButtonPressed flag. A lambda written inline cannot be removed later, because there is no reference to it. The teardown method removes the DPadLeftPressed and DPadRightPressed handlers but has nothing it can use to remove this one. Each run of the coroutine therefore leaks a subscription that holds onto the coroutine's captured flag and keeps firing on every later D-pad down press.

I'll keep the lambda, since it needs the coroutine-local flag, but store it in a CalibratePressed field of type InputEvents.ButtonInteractDelegate. That gives me a reference to unsubscribe with. I remove it as soon as the wait loop exits, and I also remove it in the teardown, next to the left/right handlers. The second removal covers the card being disabled mid-wait, when the coroutine stops before it can clean up. Removing a handler that is already gone or was never added is harmless. A test should check that after calibrating, and after disabling mid-wait, a D-pad down press reaches no handler from this card.